The game UI class and several panels have numbered placeholder names that hide their purpose. Examples are fields `type1`/`type2`, locals like `param1`, `param2`, `index1`, `item1`, lambda parameters like `isSuccess3`, and a handler called `OnCloseCall1`. Anyone working on the ad reporting or the hint rewind has to trace each name back to where it is used before changing anything, and it is easy to mix up the tip report type with the extend-time one. Rename these so each name says what it holds. Behaviour, requests and their parameters stay exactly as they are.

In the game UI class, two integer fields named `type1` and `type2` feed the "type" value of the "adve/reported" request. `type2` is sent from `OnCloseCall` and `type1` from `OnCloseCall1`. The `OnCloseCall1` handler is reached from the hint flow: the code sets `MainManager.pause` and then calls it, and its "video/in" request shows the hint when it succeeds. `OnCloseCall` is the one that reports with video type "6". Its neighbouring doc comments are not fully visible, but by elimination it is probably the extend-time path. The numbers in these names say nothing about any of this.

So I am renaming by meaning. `type1` becomes `tipType` and `type2` becomes `extendTimeType`. `OnCloseCall1` becomes `OnTipCloseCall`, and its one call site right after setting pause has to change with it. I leave `OnCloseCall` as it is. It is probably hooked up to an ad callback elsewhere, and it would need a wider look before renaming. The fields also need a check for other assignments in the file that must follow the new names.

Inside both close handlers, the dictionary for the "video/in" call becomes `videoParam`, replacing `param1` and `param2`. The report dictionary keeps the name `param`. The report lambda parameters `apiRequest3`, `isSuccess3` and `responseText3` become plain `apiRequest`, `isSuccess` and `responseText`. I checked that this cannot shadow anything. The earlier "video/in" lambda uses the same names, but it is a sibling lambda, not an enclosing scope, so C# accepts it. Each `if (!isSuccess)` check now tests its own callback's flag, just as the `3` versions did.

In the hint rewind coroutine, `index1` is the value `count - i` that divides every wait and tween duration. I am calling it `rewindCount` because it scales the step time by how far back we go. `item1` is the cell we land on, so it becomes `target`. There is already an inner `item` in the loop, but it is scoped to the for-body, so there is no clash. The division stays exactly `0.1f / rewindCount` everywhere it was `0.1f / index1`.

The same sort of cleanup applies in other panels. In RedBagPanel, `btn1`/`btn2`/`btn3` and their click handlers get names by role: double, energy, pass. GetPanel's `parm3`/`parm4` and shopPanel's repeated `d3` get names by purpose. All of these are private members or locals, and the Find paths such as "open/btn1" stay the same. One thing to watch: RedBagPanel starts a coroutine by string, and a comment there warns that renaming `showFlower` would break it silently. I am not touching that method. Before finishing, I will search for any string-based invocation of the renamed handlers, such as `Invoke` or `SendMessage` with "OnCloseCall1".

This is a pure rename, so there is no new behaviour to test. What needs pinning down is that nothing moved. The "video/in" calls still send types "6" and "7". The "adve/reported" calls still send the same field values in the same handlers, with tip and extend-time not swapped. The rewind still divides by `count - i`. A quick manual run of both ad flows and a hint rewind, plus a clean compile, should confirm it. If there is a request mock, asserting the query parameters for each handler would lock in the mapping.